This item container's state and template code is harder to read than it needs to be. A one-use local duplicates `lazyItem.CurrentState` just before a switch. A flag called "label mode" actually tracks whether the cached item template was applied. I want these names and forms to say what the code does, with no change in behaviour, so later changes are easier to reason about.

In the realized branch, the code copies `lazyItem.CurrentState` into `lazyItemCurrentState` only to switch on it once. Moving a Cached item to Reloading is the only work done there. Switching on the property directly reads more plainly. It is equivalent provided reading `CurrentState` has no side effects, which I should confirm in the lazy-item type. In the other branch, `labelModeApplied` is set true only when the item is Loaded, it drops to Cached, and `Owner.CachedItemTemplate` is non-null. Nothing about labels is involved. Renaming it `cachedTemplateApplied` matches the comment that falls back to `ItemTemplate` when no cached template was applied.

I am keeping this to renames and inlining rather than restructuring the template fallback. The conditions are unchanged: the fallback still fires whenever no cached template was set and `ItemTemplate` exists. Existing tests should pass unchanged. A useful one checks that a Loaded item with a null `CachedItemTemplate` still receives `ItemTemplate`.